In the tutorial's first battle, reaching the escape point ends the battle and opens the results panel at once. A separate level-end guide ("干得漂亮，我们安全了！") should appear first, and only clicking through it should bring up the results. This must hold whether or not the player skipped the street guide. After the results, the first-purchase gift that follows the tutorial must be closable without buying, leading into the base. Closing it must not pay the battle's gold reward a second time.

The end-to-end tutorial test in ResultTests gets through the escape-point flow with PlayToTheEnd(true). It skips the street guide, runs to the escape point, and then expects the win panel's coinLabel to be shown with CurrLevel already at 0. Under the new behaviour that is wrong. Running to the escape point (x=30) should only start the level-end guide group. At that moment CurrLevel is still -1 and no PanelBattleStats HUD is open. One more guide click is what settles the battle. Because the level-end guide is its own group, skipping the street guide earlier does not stop it from opening. The GuideTests expectations say the same thing: step 5 after the run, zone 106 already saved when the level-end guide shows, and the stats HUD opening only after the click.

So I replace PlayToTheEnd with explicit steps. I hold the horizontal axis, wait, and assert CurrLevel is -1 and the stats HUD is null. Then I click the guide and check coinLabel and CurrLevel 0. I would rather not add a flag to PlayToTheEnd, because that helper probably serves non-tutorial levels where no level-end guide exists. Spelling out the sequence here keeps the tutorial-only behaviour visible in the test.

OnClickContinue on the stats panel no longer leads straight into the Level scene, because the new-player gift (GiftFirst) now opens first. I close it via Gift.CloseOwn and wait, rather than buying. The risk is that the reward gets granted both on settlement and again when leaving through the gift. To catch that, I record GoldSize right after settlement and assert it is unchanged once the Level scene is reached. The existing checks stay as they are: the 100 coin label, 50/100 exp, Level_PanelMain, and CurrLevel 0 after a reload.